The proxy layer that forwards calls into the native engine is full of casts that do nothing. The custom calls that hand back an object wrap the native return value in an explicit IntPtr cast before converting the handle to an object. The string-marshalling helpers cast a fixed char pointer to void* before wrapping it, or cast a string that is already a string. These casts hide what the real types are and will hide a real mismatch if a signature changes. Please remove the redundant casts across the proxy wrappers and keep the behaviour identical.

In this file, each of the object-returning custom wrappers works the same way. Application_CUSTOM_RequestUserAuthorization, GameObject_CUSTOM_CreatePrimitive, the collider-from-instance-id helpers, AnimatorClipInfo_CUSTOM_ClipInstanceToScriptingObject and the two GUIUtility skin getters all call the matching PInvokeCalls entry, cast the result to IntPtr, and pass it to GCHandledObjects.GCHandleToObject. The return is then handed back as object. The cast is the only odd part. If the native declaration already returns IntPtr, the cast is a no-op. It also tells the reader that some other type is being converted, which is misleading.

I want to drop the cast rather than keep it "for safety". An explicit cast is a bad guard here. If someone changes one of these P/Invoke signatures to return int or long, an explicit (IntPtr) still compiles and quietly widens a GC handle or throws only at run time, and that is the worst way for it to fail. Without the cast, the compiler insists that the return type is something GCHandleToObject accepts as it is. Before I remove each cast I still need to check that every one of these PInvokeCalls methods really returns IntPtr. If one of them returns a different integer type, that is a declaration to correct separately, not something to paper over here.

The same cleanup belongs in the string wrappers in the other proxy files. Patterns like fixed (char* chPtr = (string) layerName) cast a string parameter to string, and new IntPtr((void*) ptr) cast a char* to void* by hand. The IntPtr constructor takes void*, and char* converts to void* implicitly, so both casts can go. While I am in those NavMesh, Microphone and Animator hashing helpers, I will also rename the generic chPtr to names that match the parameter, such as layerNamePtr, areaNamePtr, deviceNamePtr and namePtr, so each fixed block says what it pins. The many Animation, Animator and WebCamTexture setters that pass name_ptr and friends get the same void* removal. Other proxy files probably follow the same pattern and should be swept the same way.

None of this should change behaviour. The IL for an identity cast and for char*-to-void* is the same or trivially equivalent. The fixed statements still pin the same strings for the same scope, and a null string still gives a null pointer inside fixed. The surrounding unsafe blocks and method modifiers stay in place. The one real risk is a wrapper where the cast was doing work, which is the return-type question above. A clean build is what settles that.

For verification, the main check is a full build with warnings treated seriously, so that any place where the cast was carrying a real conversion shows up as an error. A small runtime test is also worth having. It would call a handle-returning wrapper such as GameObject_CUSTOM_CreatePrimitive and one string-marshalling wrapper such as Shader_CUSTOM_PropertyToID or Animator_CUSTOM_StringToHash. It should check that the returned object is the expected type and that the hash or id matches the value the engine reports for the same string.